The main window has no real notion of an open project. It only keeps a project name for the title bar. File ▸ New, Open, Save and Close do nothing useful. Starting the program with a .plex file, or with a PCL script, is logged and then ignored, both at first start and when a second start hands its command line over.

I want the window to own the open project: create, open, save and close it from the menu and from the command line. Unsaved changes must not be lost silently when closing, switching projects or exiting, so the user is asked whether to save. A .pcl argument should start the script with the projects that follow it.

Today FormMain holds only a string, _projectName, behind a settable ProjectName property whose setter rewrites the title to "IxviLin" or "IxviLin - name". HandleCommandLine logs its arguments and calls Activate, and that is all. So there is nothing to save, nothing to warn about, and a command line never reaches a project or a script. The window needs to hold the project object itself, with its tables and change state, not just its name.

I'll keep a private _project field with a read-only Project property. ProjectName stays, but read-only and derived from the project, so the title can't drift from what is actually open. Callers that used to assign ProjectName still need a look. A private SetProject updates the field and the title in one place. NewProject and OpenProject both close the current project first, and if the user cancels that they return without touching anything. SaveProject does nothing when no project is open. I prefer explicit methods over a public settable Project. Opening or creating always has to pass through the close-and-ask step, and a setter would make it easy to skip.

CloseProject is the heart of it. When the project has changes and the caller gave no answer, it shows a Yes/No/Cancel MessageBox. Cancel returns False, Yes saves, No drops the changes. The optional Boolean? parameter lets a caller answer in advance. That mainly serves tests, which can't click a dialog, and it means True saves and False discards without asking. FormClosing sets e.Cancel from CloseProject, so exiting with unsaved work asks too, and cancelling keeps the window open. The File menu handlers go through a small AskProjectFile helper that puts the .plex filter on a Save or Open dialog and returns Nothing on cancel.

HandleCommandLine keeps its logging and Activate and returns on an empty list. If the first argument ends in .pcl, case-insensitive, it raises RunPCL with that script and up to three more arguments, filling the missing ones with empty strings. If it ends in the project extension, it opens that project. Anything else is ignored for now.

The startup command line can't be handled from the startup handler in CoreApplication, because the window isn't showing yet and a save prompt or a script run needs it. So CoreApplication hands e.CommandLine to the main form through StartupCommandLine once startup is allowed, and FormMain_Shown passes it to HandleCommandLine. A second start already comes through HandleCommandLine, so both paths share the same logic.

Tests should pin down the round trip: a new project sets the title to "IxviLin - name", edits to its tables survive a save, close and reopen through the command line, and closing restores the plain title. CloseProject(False) must really discard a deletion and CloseProject(True) must keep it, checked by reopening and counting rows. Another test should check that a .pcl command line raises RunPCL with the following project and empty strings for the arguments not given. The tests run on real temp files and delete them afterwards.